Two problems show up in the detail view. First, when the start data check fails, the form closes but the setup code after it keeps running on a form that is going away. Second, the save-confirmation icon is hidden from a thread-pool timer thread, not the UI thread. If saves happen in quick succession, an older timer can hide the icon that a newer save just showed. The icon should hide reliably on the UI thread, only for the latest save, and nothing should run after the form closes.

In the start-data branch, when jtstartdata.StartDataOK is not "OK", the code calls Close() and then falls through into the readonly-status setup. The comment even admits this. I'll return right after Close() so nothing further touches the form.

For the icon, the code creates a System.Threading.Timer whose TimerCallback calls HideSaveConfirmIcon on a pool thread. That method sets jtdetailviewsaved.Visibility and b_confirmSaveIconIsVisible directly, off the UI thread. I could switch to a WinForms timer, but keeping the existing timer and marshalling inside HideSaveConfirmIcon is a smaller change. When InvokeRequired, I'll BeginInvoke back to the same method. I'll skip the call if the form is disposed or has no handle, and catch ObjectDisposedException and InvalidOperationException, because the form can close between the check and the call.

To drop stale callbacks, each timer passes itself to the callback through a captured local. That local is assigned before the field timer is set, and the lambda only reads it when the timer fires. On the UI thread, a callback whose timer isn't the current timer is ignored.

Tests should cover four things: the icon hides after a single save; the first timer does nothing after two quick saves; firing after the form is disposed throws nothing; and a failed start-data check doesn't reach the readonly setup. Older timers are still not disposed, which probably needs a look separately.